The export dialog, which copies the checked parameters of a loaded wave to the clipboard as rows of octave-band values, has no automated test. Today the parameter tests only run calculations on a worker and close whatever dialogs pop up. We need a test that opens the dialog the way the program does, checks T30, presses copy and verifies the clipboard holds one row: the parameter name followed by ten band cells from 31.5 Hz to 16 kHz, with only the 2 kHz band filled in the mode the tests run in. Without this, a regression in the export path goes unnoticed.

Right now `RunClosingDialogs` does two jobs. It prepares the program's environment by creating the settings store under `PathUtil.GetUserDataPath()` if it is missing and calling `Settings.Instance()`. It then runs the calculation with `Task.Run` and, every 200 ms, closes any visible form it has not closed before. That works for calculations, because they start on a worker and their dialogs are a side effect. The export dialog is different: it is a form that has to be shown, interacted with and read back on a UI thread.

The cause of the difficulty is threading. xUnit test threads are not STA and do not pump messages, so the clipboard cannot be used reliably from them. Awaits inside a form shown there would also not resume on a WinForms synchronization context, which is not how the program behaves. So I want a real UI thread: a hidden form (`ShowInTaskbar = false`, `Opacity = 0`) run with `Application.Run` on a background STA thread. It signals readiness from its `Load` event. I keep it in a static readonly field so it is created once and is the first thing to touch WinForms, which means the synchronization context is installed on that thread. Everything in the export test then goes through `Ui.Invoke`: loading the wave with `Waves.Instance().LoadWave`, constructing `ParamExportForm` with the wave's key, and showing it.

I could inline the setup in the new test, but the settings preparation is shared. So I pull it into a helper, `StartAsTheProgram`, that writes the store, calls `Settings.Instance()` and asserts `Ui` is not null, which also forces the UI thread to start. `RunClosingDialogs` then calls that helper. That has a consequence: its closing loop would now see the hidden UI form as a visible form and close it, which would end the message loop. So it must skip `Ui` explicitly.

Inside the test, the dialog's `Shown` handler checks only the list item whose `ItemData` is `ParamType.PAR_T30`, starts a WinForms timer and clicks `CopyButton`. The export may open modal prompts. The timer closes any visible form other than the export form and `Ui`, much like the calculation helper does. I dispose the timer in `FormClosed`, then read the clipboard, still on the STA thread, and set an event. The test waits up to two minutes for that event and fails with a clear message if it never fires. I clear the clipboard before showing the form so that stale content cannot pass the test.

Edge cases: the copied text ends with a line break, so I trim `\r` and `\n` before splitting on tabs. Empty band cells must stay as empty strings rather than be dropped, which a plain `Split('\t')` preserves. The test relies on the dialog closing itself after copying. If it does not, the wait times out, and that is a real failure.

The test should pin down the row shape and content. That means exactly 11 cells, and the first equal to the resource name `ResourceStrings.GetString(-782364499)`, which is probably the T30 label. The eighth cell, the 2 kHz band, must parse to a number between 0.95 and 1.05 for the decay written by `WriteDecay("export.wav", 1.5)`. Every other band cell must be empty.